The persisted app state class and the app-update helper still carry the old "Satra" product name. The rest of the desktop code already lives under the Velrelor naming, for example the v2rayN.Desktop.Velrelor.Services namespace. We want the state type and the update helper named consistently with the Velrelor branding everywhere they are used: asset updates, usage history, the settings page and the usage page. Behaviour must stay exactly the same, including stored asset versions, timestamps, rollback bookkeeping and the "is newer" comparison. Only the names change, so the codebase reads coherently.

Right now the asset update code reads and writes installed asset metadata through SatraState.I.Assets. Meta pulls the stored version for a kind. InfoAsync reads the "<kind>.at" timestamp. The update path stores the version and DateTime.Now in round-trip format, then calls SatraState.Save. Rollback restores a non-empty prevVer for non-core kinds, or otherwise removes the key, and it always drops the ".at" entry. IsNewer hands the version comparison to SatraAppUpdate.IsNewer for every kind except Geo and Rules. None of this logic is wrong. The problem is the naming: the product is now Velrelor, and these types still carry the old prefix.

My plan is to rename the types themselves to VelrelorState and VelrelorAppUpdate and update every reference. I won't add aliases or wrappers that forward to the old names. A shim would leave two names for one singleton, and since this is a straight rename, keeping the old name around buys nothing. Every call site has to move together, or the build breaks. That covers this file, UsageHistory (including its lock statements on VelrelorState.I.Usage and the doc comment that mentions the Usage bucket), SettingsPage, UsagePage, and probably other files that touch the state or the update helper. I'll leave SatraCore alone for now. The settings page still uses SatraCore.I, and renaming it is a separate step.

The main risk is persistence, not code. If the state class derives its file name, folder or serialized type name from the class name, renaming it could orphan existing users' saved assets, usage history and settings. I need to check how the state is saved and loaded, and make sure the on-disk path and keys stay the same. The dictionary keys in this file come from k.ToString() and k + ".at", so they don't depend on the class name. The lock objects are the same dictionary instances under a new type name, so synchronization doesn't change. I also want to check any reflection or string lookups of the old names, such as logging tags or config keys containing "Satra".

For tests, a round trip is the main thing to pin down. Write an asset version and timestamp, save, reload, and confirm that InfoAsync reports the same current version and UpdatedAt. Then confirm that an existing state file written before the rename still loads. IsNewer should give the same results as before for Rules (the three-day staleness window), Geo (any difference counts) and the core kinds (the version comparison). Finally, the whole solution should compile with no remaining references to the old type names.